The settings class exposes properties named getOrSet_RA and getOrSet_Dec. The value-writing routine also carries vague local names like flag and a throwaway childNodes variable. These awkward names make the code harder to read. The properties should be plainly named RA and Dec, and the locals should say what they mean, with no change in behaviour.

The RA and Dec accessors are public properties prefixed with getOrSet_. That prefix repeats what a property already is and reads oddly at call sites. In the routine that writes a key under the TMount root, the code copies parentNode.ChildNodes into a local before looping. A bool named flag records whether a matching element was found and updated. This is part of a wider naming cleanup: the same pass renames CheckAdminAsthor, the mutex out variable and the TrackingRates_ field elsewhere.

I'll rename the properties to RA and Dec. I'll iterate parentNode.ChildNodes directly and call the bool found. The logic stays identical. A missing root still makes parentNode null and throws, which resets the file as the comment says. Because the properties are public, every caller of getOrSet_RA and getOrSet_Dec across the project needs updating, so a full build is the real check. A test should confirm that writing an existing key updates it, and writing a new key appends an element.